Calling GetHeight or GetWidth on a Framebuffer from a script should report its size and nothing more. Today these read-only queries go through an allocation step on every call. They should behave like any other side-effect-free size getter.

Right now the GetHeight and GetWidth natives cast data[0] to Framebuffer, call s.Allocate(), and read Height or Width from whatever comes back. The comment says neither takes the context lock. So a plain size query still runs Allocate, and that is probably GL-side work done outside the lock, on every call. The framebuffer should already know its own dimensions, so I'll read s.Height and s.Width directly. This matches how the new native tables handle Image, where ImageGetHeight simply returns o.Height. I'm also adding the BrivoZo.Liquid using.

I still need to check that Framebuffer exposes Height and Width properties that are valid before the first Allocate. If they're only set during allocation, an unallocated framebuffer could report zero. A test should create a framebuffer of a known size and check that both getters return it without allocating. A second check should confirm repeated calls don't allocate anything.